Deserializing an OBROFENDictionary fails when its root element is written as an empty, self-closing element. Separately, GetValue fails when the default value passed in is null. Both cases should work, so that empty dictionaries round-trip and callers can pass null defaults.

In ReadXml I call ReadStartElement("OBROFENDictionary"), loop over the items, then call ReadEndElement for the root and another for the enclosing element. When the root is self-closing, XmlReader treats ReadStartElement as consuming the whole element, and no end tag follows. The root's ReadEndElement then lands on the wrong node, probably the enclosing end tag, and the second ReadEndElement throws. The fix is to call MoveToContent first so the reader sits on the element, record IsEmptyElement, and skip only the root's end read when the root was empty. The enclosing end read stays as it is. The item loop also needs a look, to confirm it exits cleanly on the node after an empty root.

GetValue takes its type from defaultValue.GetType(), which throws a NullReferenceException for a null reference-type default. Using typeof(TType) avoids that. For a value that is a subclass it now gives the declared type rather than the runtime type, which is what the conversion should target anyway. Tests should round-trip an empty dictionary written as a self-closing element, plus a dictionary with items, and call GetValue<string>(key, null).